The component list's loops carry leftover scaffolding: temporaries declared at the top, set to null twice, and assigned from the loop variable only to be used once. This makes simple iteration hard to read and review. The loops should read plainly, with behaviour unchanged.

In TormeraComponentsList, CollectInterfaces declares currentComponent as null, copies each foreach element into it, then calls getInterfaces through the copy. getComponentThreadSafeOperations does the same thing. It also declares componentThreadSafeOperations and the result list up front as null, nulls one of them a second time, and only then creates the list. None of these temporaries is used after its loop, so they do nothing except hide what each loop is for. I'll call methods on the loop variable directly. I'll declare componentThreadSafeOperations inside the loop where it is assigned, and initialise the list where it is declared. I could hoist variables "for debugging," but that gives nothing a watch on the loop variable doesn't already give.

The null check before Add stays, so components returning null are still skipped, and order is preserved. Other classes use the same pattern, including AudialsGlobalInitOrUpdateHelper and SynchronisedActionsList, so they get the same cleanup. A test should pin down that only non-null thread-safe operations are collected, in list order, and that getInterfaces is called once per component.